The viewer's main window has a set of small defects. After opening a file, the original stays locked on disk. Copying to the clipboard also keeps the file locked. Native images leak when a picture is reloaded. Undo and Redo stay clickable after a new file is opened, even though their history is gone. Deleting a picture leaves the browsing position pointing at the wrong file. Zooming a very large image to actual size can crash. Leaving full screen leaves the window always on top. All of these should behave as expected.

Two of these are file locks. The load path copies the picture to a temp file and assigns `Image.FromFile(tempFileName)` to `loadedImage`, but it never disposes the previous `loadedImage`, which came from the original file. GDI+ holds the source file while the image is alive, so I dispose it before the reassignment. The copy-to-clipboard handler has the same problem: it opens `PbxImageContainer.ImageLocation` with `Image.FromFile` and never releases it. I wrap it in `using` and hand the clipboard a `new Bitmap(img)`. The copy owns its own pixels, so the file can close without the clipboard data depending on it. Relying on the `GC.Collect()` already there is not dependable.

On the native side, the single-image branch overwrites `imageTmp` with `Filters.image_createImageFromImage` each time. The old native image is never freed, so I call `Filters.image_freeImage(imageTmp)` first. The first load needs a look, because `imageTmp` may still be unset there. I need to confirm that the free routine tolerates that, or guard it.

The state bugs are small. Clearing `undoImage` and `redoImage` on open is not enough, because their menu items keep their enabled state. I disable both items alongside. After `filePath.Remove(prevImagePath)`, every later entry shifts down one, but `currentFile` keeps its old value. Re-deriving it with `filePath.IndexOf(imageFileName)` is sturdier than decrementing, since I do not have to reason about whether the removed path came before the current one. In the actual-size zoom, `maxDiff * TrackBarZoom.Minimum` can exceed `Maximum` for big images. The existing comment's own example gives 57, and a ratio above 10 goes past the top, and a TrackBar throws when its Value is set out of range. I clamp to `Maximum` and accept that the slider stops at 10 times rather than true 1:1. When leaving full screen, I reset `TopMost` to false, since entering full screen probably sets it.

Tests should pin down several things. After opening a file, the original can be deleted or renamed, and the same holds after copying to the clipboard. Undo and Redo are disabled after an open. After a delete, the next and previous buttons land on the neighbours of the current file. A 1:1 zoom on an image larger than the slider allows does not throw. After exiting full screen, the window is not top-most.